Two of our UI test classes each have their own private copy of the same helpers. One projects a world point to window coordinates, one clicks at a model point, one reads back rendered pixels around a point, and one decides whether a pixel counts as drawn. The copies can drift apart. Any new test file that wants pixel or click checks has to paste them in again. I want one shared version, reachable from any test class, that every test calls. No test should change what it checks or how.

This test class has four private static helpers, and another test class in the suite has the same set. Screen projects a world point through MF1.MVP using Vector3.Project over MF1.Vpw by MF1.Vph, then flips Y so the result is a window coordinate. ClickAt rounds that point and passes it to TestApp.Click. Pixels waits two frames, then hooks RenderFrame once to call GL.ReadPixels on a square of side 2*ARadius+1 around the projected point, shifted by (ADx, ADy). It waits up to 5000 ms for that read and turns the BGRA bytes into System.Drawing colours. Drawn is true for any colour with brightness under 0.6. The duplication is the problem: nothing ties the copies together, and each new test file would need yet another one.

I'll move these four into TestApp, which already owns Click, Frames, Menu, Message and the window handle through MF1. That is the natural home. Every caller already goes through TestApp for UI work, and Pixels depends on TestApp.Frames while ClickAt depends on TestApp.Click. A separate helper class, or a base class the tests inherit from, would also work. But this class's test methods already call TestApp.* everywhere, so widening that one static class is the least surprising fix. ClickAt, Pixels and Drawn become public. Screen can stay private, since only those helpers use it.

Inside TestApp I'll read MF1 once into a local mf in Screen and Pixels. The Pixels lambda then captures that one form instance and does not look up MF1 again on the render thread. It adds and removes the handler on the same MW, and it uses the Vph from the same form it projected against. The pixel read itself must stay exactly as it is. The Y offset mf.Vph - 1 - (s.Y + ADy) - ARadius, the Bgra format, and the byte order 2,1,0 for R,G,B all carry over unchanged, or every colour check would quietly change meaning. The Assert.True on the 5000 ms wait also moves with it, so TestApp now needs Xunit, OpenTK, OpenTK.Graphics.OpenGL, System.Collections.Generic and the Color alias.

In this file I remove the four helpers and turn each call into TestApp.Pixels, TestApp.Drawn and TestApp.ClickAt. That covers the view-selected-data assertions, the beam ends, releases, offsets and beta checks, the IFC edge checks, and the stair, plate and copy clicks. After that, OpenTK.Graphics.OpenGL is no longer used here, so that using goes. The Color alias has to stay, because Green, Blue and Magenta are still local and take Color. Mid and Drawing also stay local. Mid is specific to beams, and Drawing hooks RenderFrame for its own purpose. The other test class gets the same treatment. It also drops its Color alias, since nothing there uses it once Drawn has moved.

One edge case matters. The old private helpers read the static MF1 directly, and the new ones read TestApp.MF1. Probably these are the same form, but I'll check that this class's MF1 refers to TestApp's instance and not a separate one. If they differed, projections and pixel reads would target the wrong window. Any other test file with its own Screen or Pixels should also be checked so it isn't left behind.

No behaviour is meant to change, so the existing tests are the check. Every Contains and DoesNotContain on pixels should pass exactly as before, including the offset label reads at (14,14) and (8,7). The clicks should still select the same nodes and stair beams, and the message-box flows should still see their "Reference node" and "Target node" prompts. If any colour test flips, the move changed the read coordinates or the byte order.